The scene built for the terrain/level setup currently has an empty terrain parent and nothing the player can actually dig into. Its terrain assigner is given no diggable meshes. I want that scene to come with a flat, diggable ground surface under the terrain parent, so digging works there without hand-building geometry. The flat test ground the digging tests already build should stay the same, and there should be one source for it.

Right now the scene-building code creates an AssignTerrainParentToGameStatemManager, hands it a fresh "Terrain" object and sets its next level to Menu, but it never gives it any DiggableMeshes. The digging tests in DiggingTests already have what I need: a private static Grid(n, step, y) helper that lays out n×n vertices step apart, centred on the origin at height y, with two upward-facing triangles per quad. It is used for the 13-point test grid and for the 2×2 pile shapes. Instead of copying that loop into the scene code, I'll move it into the Scenes partial class as a public static method and have the tests call Scenes.Grid. That way the scene ground and the test ground can't drift apart.

In the scene I'll add a ground object with MeshFilter, MeshRenderer and MeshCollider under the terrain parent, give it a 21-point grid with 1-unit spacing at height 0, and attach a DeformableMesh that goes into assign.DiggableMeshes. The MeshCollider never gets its sharedMesh assigned, so I still need to check that it picks up the grid rather than staying empty. The tests should keep passing with identical geometry. Their calls change only in name, because the arguments are the same: 13, 0.5, 0 for the dig grid and 2, 1, height for piles.